The test files carry leftover bookkeeping that means nothing to a reader. Summaries and section headers tag groups of tests with job codes such as "jobs V1-V5" or "V3: credits", and one comment refers to "the first commit". Test setup also assigns Unity layers as bare numbers, for example a lockout put on layer 2 so that raycasts pass through it. These codes and magic numbers make the intent hard to follow. I want the tests to describe what they cover in plain words and to name layers by meaning, so the suite reads on its own and survives layer changes.

The extras tests currently open with a summary ending "(jobs V1-V5)". Each section is headed with a code like "V1: Valrilia" or "V5: cheat console". The setup comment also speaks of "the menus these jobs use". Those codes point to a work plan that is not part of the code, so they tell the reader nothing. The sibling test classes have the same problem: "jobs H1-H5", "jobs W1–W8", a stray "S5:" prefix, and a title-scene comment saying the "UNLOCK NOW!" button draws nothing "in the first commit". I'll strip the codes and keep the descriptive words. Where a comment explained something by its history, I'll give the actual reason instead, which here is that the button's Button is empty.

The layer numbers are the more substantive part. The Blocker helper sets layer 2, the lockouts in several fixtures set layer 2, the zoom camera uses layer 8, and the map test asserts icons on layers 0 and 2. I'll replace each with a cast from a named Layers enum: IgnoreRaycast, Zoomup and Default. I prefer an enum to local constants per file because the same values recur across fixtures and probably in engine code too. The enum members must equal 0, 2 and 8 exactly, or the blockers stop letting raycasts through and the map assertions change meaning. I still need to look at whether a Layers type already exists, and whether runtime code also hardcodes these numbers.

No behaviour should change. The test to rely on is the existing suite passing unchanged. The map-icon assertions are especially useful because they compare layers directly, so a mismatch in the Default or IgnoreRaycast values would show up there.